The character's Spine animations in RoleMove almost never switch. The forward, idle and back animations should change at the 5, 8, 11 and 14 second marks of the movement cycle, and the cycle should reset reliably. Today the character usually stays in one animation, and the back animation goes to the wrong track.

Right now time01 accumulates frame time, and each animation switch is gated on exact equality with 5, 8, 11 or 14. A float built from summed deltaTime values will practically never land exactly on those integers, so the SetAnimation calls rarely fire. The reset at 14 is also probably skipped, so time01 may just keep growing. I want each switch to fire once, on the frame the timer first crosses its threshold. Testing that time01 is at or above the mark while time01 minus deltaTime is still below it does this. This assumes time01 was incremented by the same deltaTime earlier in Update, which I should confirm. The last check can simply be at or above 14, because it resets time01 to 0 and so cannot repeat.

The move-back call currently sets track 0, while every other switch uses track 1. That would layer the back animation under whatever is playing on track 1, so I'm moving it to track 1 as well. A test should step through a range of frame rates and confirm each animation is set exactly once per cycle, and that the cycle restarts at 14.